The sub-company switching checks sit in their own test. That test runs a full file import first and then creates BODEGA SUR. Its setup repeats work that two other tests already do: the one that edits page types for costs and the one that imports a file and follows it into justification. This makes the suite slower and spreads one scenario across several places. It also only checks the case where the selected sub-company has data. Nothing confirms that the upload screen reports no loads for a sub-company that has none. The checks should live inside the tests that already have the data, and that empty case should be covered.

Right now AlCambiarDeSubEmpresaCostoYCargaMuestranLosDeLaNueva calls Importar(navegador) to get data for MATRIZ, then creates BODEGA SUR through SubEmpresa.aspx so it sorts first in the dropdowns. It then checks two things. Costo.aspx, after ddl_subEmpresa fires with "1", should list page 3 as available and pages 1 and 2 as assigned. CargaArchivo.aspx, after the same event, should show "Última carga:" followed by a date. Both checks are valid. The problem is that the test builds its own state with a full import that the neighbouring tests already perform.

I plan to split the test by screen and move each half into the test that already has matching state. The Costo.aspx half goes at the end of the test that saves the "A4 BN" page type with homologa "BYN" and cost "0.07". At that point the page-type and assignment data for MATRIZ probably already exist, so the expected keys "3" for available and "1", "2" for assigned should hold without another import. I still need to confirm that this test's earlier steps really leave pages 1 and 2 assigned to MATRIZ and page 3 free. If they do not, the assertions will fail, and that is the first thing I will check.

The CargaArchivo.aspx half goes after the justification checks in ElArchivoSeImportaYSusRegistrosLleganALaJustificacion. That test has just imported a file, so MATRIZ has a real last-load date. I create BODEGA SUR there and check the date pattern when selecting "1". I also use the chance to cover the missing case: firing ddl_subEmpresa with "2", which should be BODEGA SUR, must show "Última carga: No se han cargado archivos." This proves the label really changes with the selection and does not just keep the first value. Keeping a separate test with a lighter setup would also work, but it would still duplicate a scenario that the existing tests already reach naturally.

The edge case is the ordering assumption. BODEGA SUR must appear first in the list so that the default selection is not MATRIZ, and its key must be "2". Both depend on how sub-company ids and sorting behave after one insert into a fresh database per test. That is probably true, but the empty-state assertion depends on it. Creating BODEGA SUR at the end of each test keeps it from affecting the earlier assertions.

In the report test I am also moving the dt_costos check. Instead of checking page names after the "PER" filter, it will check column 5 of the unfiltered costs table right after opening RepConsumos.aspx, with values "2.5", "1", "1.85", "3". Together these tests should pin down three things: costs and uploads follow the selected sub-company, the empty sub-company shows the no-loads message, and the report totals are right before any filter is applied.